The mock gateways and the config mapper have names that are hard to read and easy to misread. The mock exam and room booking gateways load their sample data through a method spelled "GelAllMockItems" instead of "GetAllMockItems". A local holding room results is called "allMithItems". The config mapper's helpers repeat "Map" twice. A sample-data variable named "testLoc" actually holds a long exam name. These names slow people down when they read or search the code. They should be corrected to say plainly what each thing is, with no change in behaviour.

Each mock gateway gets its sample data from one method. In MockTalExamGateway that method is public and spelled GelAllMockItems. It is called from GetMyExamsAsync, GetExamByIdAsync and the paged lookup that takes offset and limit. It returns the screenshot set when MockCommons.IsScreenshotsData is set, and otherwise waits 500 ms and builds the max-places scenario. MockRoomBookingGateway has a private method with the same misspelling. It waits 100 ms and returns the room list. FindRoomsAsync keeps that list in a local named allMithItems and uses it for Results, Count and TotalResultCount. ConfigMapper has MapMapRoomBookingConfigCampuses, MapMapRoomBookingConfigCampus, MapMapRoomBookingConfigBuildings and MapMapRoomBookingConfigBuilding. Each has a doubled "Map".

None of this is a bug in behaviour. The problem is readability. "Gel" reads as a typo of "Get", so anyone searching for GetAllMockItems finds nothing. "Mith" hides the fact that the list holds mock items. The doubled prefix in ConfigMapper suggests some wrapper layer that does not exist. In the exam sample data, testLoc sounds like a test location. In fact it is used as the name of the exams in the 500 and 600 groups. Its text says it is a written exam with a long name, and it is there to exercise long-title layout. So longExamName says what it is for, next to courseName, which fills the same role for the course title.

I am choosing plain renames over anything broader. One could argue that the two mock gateways should share a base class or a helper for building mock items, since both have a GetAllMockItems with a delay. But they return different DTO types and use different delays, and merging them would change structure in a pass that should be mechanical. I also leave the method bodies, the delays, the sample ids, cities and related-id groups untouched. The comments about EVENTID ranges and group heads still hold exactly as written.

The main edge case is visibility. The exam gateway's method is public, so code outside the class may call GelAllMockItems by that name. I need to search the whole solution, including test projects and any screenshot or demo tooling, and update every caller. The room booking method is private, so only FindRoomsAsync is affected there. The ConfigMapper helpers are private too. The campus helper is passed as a method group to Select and relies on the index overload, so the rename must keep its (campus, int index) signature so that Order = campus.Order ?? index still gets the position. Reflection or string-based lookups of these names are unlikely but worth a quick search.

Besides these three files, anything else that repeats the same misspellings probably deserves the same treatment in this pass. I will grep for "Gel", "Mith" and "MapMap" across the repository rather than trusting that these are the only places.

Testing is mostly about proving nothing moved. A clean build confirms every reference was updated. Existing tests over the mock exam gateway should still pass unchanged. Useful checks are that GetExamByIdAsync with a member id such as 502 still returns the 500 group, and that the long exam name still appears on those items. For the config mapper, a test should pin down that a campus without Order gets its list position, so the third campus gets Order 2, as the doc comment promises.